The withheld-tax balance properties on the monthly RV calculation are misspelled "IrrfAComensar…" when they should read "IrrfACompensar…" ("a compensar", i.e. to be offset). The typo spreads into the service, recalculation check and view model. I want the spelling fixed everywhere so the code matches the domain term and the persisted keys.

In RecalculoDeApuracaoRv, the check that flags a stored month as different compares the keys "irrf_a_compensar_swing", "irrf_a_compensar_fii" and "irrf_a_compensar_dt" against m.IrrfAComensarSwing, m.IrrfAComensarFii and m.IrrfAComensarDayTrade. The JSON keys are already spelled correctly. Only the C# members are missing a "p". This is a pure rename. Nothing about the values or the comparisons changes, and the stored keys stay the same, so already-recorded months still compare cleanly.

The rename has to land in one go, or the build breaks. That covers the ApuracaoMes record (the three per-modality properties, the IrrfAComensar total, and the bucket-level Resultado.IrrfAComensar that SaldoDe sums), plus ApuracaoRvService, where the values are serialized and the next month's carry-over is built. In the view model, IrrfAComensarFmt becomes IrrfACompensarFmt, and the nameof list for property notifications changes with it. XAML bindings to that name probably need the same update. They fail silently at runtime rather than at compile time, so I'll grep for them. Existing tests only need the new names. Any test on the December zeroing and the recalculation difference check should still pass unchanged.